An AI companion that is told to guard someone does not treat that person consistently. The entity stored when the guarded person is assigned is not the same one the movement and periodic re-targeting logic looks at. So the companion may not keep close to the person it protects, may keep reassigning the player as the guarded person, and may pick defenders based on a different entity than the one it follows. I want one notion of "the guarded/owner entity" throughout the behaviour. Assigning it, reading it back, defending it and following it should all refer to the same entity.

In this part of AttackBehavior, the guarded entity lives in a private field, vipEnt. setVip writes it, marks the behaviour active when it is the player's character, and adds it once, matched by handle, to thanosEnt.protectedEntities. getVip returns it. The attacker scan uses it to skip the VIP itself, to find who damaged the VIP (or wanted-level cops when the VIP is the player), and to clear the VIP's last-damage record. The movement code elsewhere in the class reads a different field, _vipEntity. It uses it for the every-200-frames check that re-points the VIP at the player, for the fallback when there is no target, and for the 5-unit standoff. Since setVip only writes vipEnt, those readers probably never see the entity that was assigned. The result: the periodic check probably keeps calling setVip, the fallback target is probably empty, and the VIP is probably not held at 5 units.

The fix is to keep one field. I will drop vipEnt and route setVip, getVip and the attacker scan through _ownerEntity, the name the movement code is moving to. That field is probably declared in another partial file; I need to confirm it exists exactly once. I prefer this over having setVip write both fields, because two copies would drift apart again. The same pass renames a few other fields for consistency, such as _isCircling to _hasOwner and _moveTarget to _targetPos, and every partial file has to agree on them.

The behaviour around the field stays the same. The last-damage record is still cleared before the stone check, so a stoned attacker's hit is still used up. The handle-based duplicate check in protectedEntities is unchanged. Tests should cover four things. After setVip(player), getVip returns the player. The 200-frame check no longer calls setVip again. The follow code uses the 5-unit distance for that entity. An entity that damaged the owner becomes _allyEntity unless it is stone.